The ICustomMarshaler implementations in the wrapper layer give their parameters the opaque name A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. That makes them harder to read and to match against the interface. The parameters should get names that say what they hold.

This marshaler and its siblings implement System.Runtime.InteropServices.ICustomMarshaler. Each one has a static GetInstance(string A_0) that lazily builds a stateless singleton and ignores the argument, plus CleanUpManagedData(object A_0) and CleanUpNativeData(nint A_0), which both do nothing. The A_0 name tells a reader nothing, and the doc comment here talks about a "cookie string" with no parameter that carries that name. I'll use the names the interface's own documentation uses: cookie, managedObj and pNativeData. That keeps every marshaler consistent and lines the doc comment up with the signature. Other names like obj or ptr would read fine but would drift from the interface.

This is a rename only. C# matches interface members by signature and not by parameter name, and GetInstance is found through reflection by its method name and parameter type. So nothing in the runtime binding changes. The one risk is callers that pass these arguments by name. That seems unlikely, but I'll search for it. The same rename has to go through every marshaler so they stay uniform, including ones that use System.IntPtr or global:: qualified types. Existing interop tests should pass unchanged. Apart from those, there is no real behavior to test.